When rules are read into handler objects, the first handler of each event has no handler text, and its enabled and write flags stay at their defaults. The first handler's real name, enabled state and type (immediate or not) should be captured like every later handler's, so rule comparisons and reports are accurate.

In the loop over handlers, a counter marks the first one. On that pass the code copies the event's friendly name and definition GUID onto the rule. Only in the else branch does it fill HandlerText, IsEnabled and WriteHandler. So the first handler object keeps its defaults. For most rules the first handler is the only one, which means their handler text is probably always empty and their flags are probably wrong. That looks like a misplaced else rather than intent.

The fix is to keep the count == 1 block for the rule-level fields and move the three handler assignments out of the else branch, so they run on every pass. I am not adding a separate first-handler path, because the handler fields do not depend on position. Whatever reads HandlerText or WriteHandler downstream still needs a look, since it may have worked around the blank first handler. A test should use a rule with one immediate handler and one that is not immediate. It should assert that both handler objects carry the text from GetHandlerFriendlyName, the right IsEnabled value, and the right WriteHandler flag, and that the rule's EventName and DefinitionID still come from the event.